Several event handlers in the forms control library remember the `disable_event` flag in a local before suppressing events, then restore it in `finally`. The local has an unclear name. In this file it is `vorzeichen_event`, which reads as something about a sign rather than a saved flag. A related file uses `ee_prev` for the same thing, and a local dialog variable there is `esvw`. Readers have to work out what these locals are for. The names should plainly describe what they hold and be consistent across files, with no change in behaviour.

Each handler in this file follows the same pattern. Most start with a guard: several return at once when `disable_event` is true, and several of the grid handlers also return when `e.RowIndex < 0`. After the guard, the handler copies `this.disable_event` into a local, sets the flag to true, and does its work inside a try. The finally block writes the local back. The comment on the first handler explains the purpose. Writing the `istFixiert` values raises `CellValueChanged` again, the guard ignores those nested calls, and finally puts the saved state back even after an exception. The logic is sound. The problem is the local's name.

`vorzeichen_event` suggests a sign or plus/minus value tied to an event. It is really the previous value of `disable_event`, captured so it can be restored. In the other file the same local is `ee_prev`, which is shorter but just as opaque. Someone reading either handler has to trace the finally block to learn what the variable is. Two different names for one idiom also hide the fact that it is one idiom. I want a single name, `alt_disable_event`, that ties the local to the field it saves and marks it as the earlier value. It matches the German naming already used around it.

The repetition suggests a bigger refactor: a small scope object or helper that sets the flag and restores it on dispose. That would remove the duplicated try/finally. I am not doing it here. It changes control flow in a dozen handlers and needs its own review. A pure rename keeps every handler's behaviour the same and is easy to check by eye. For the same reason I leave the early-return guards as they are, including the `disable_event == true` comparisons, and I keep restoring the saved value rather than hard-setting false. The comment in the other file gives the reason for that: a nested caller that had already disabled events keeps them disabled.

The main risk is mechanical. In every handler, the declaration and its matching finally must change together. One missed finally would either fail to compile or, if another variable with the old name were somehow in scope, restore the wrong value. I also need to check that no handler already declares a local called `alt_disable_event` that would clash. Each handler declares its own local inside its own method body, so the same name can be reused in every method without conflict.

Beyond this file, the other form gets the same treatment: `ee_prev` becomes `alt_disable_event` in both its declaration and its finally. While there, I rename `esvw` in `zeige_Schemaverwaltung` to `schemaverwaltung`, so the `Energieschema_Verwaltung` instance and its `ShowDialog(ref ...)` call read clearly. Other controls in the project probably use the same save-and-restore idiom under other names. Those still need a look, but I am not assuming what they contain.

Since nothing should change at runtime, the key check is that the project builds and behaves as before. A useful test would edit a grid cell that triggers the `istFixiert` write-back and assert two things: the nested `CellValueChanged` does no further work, and `disable_event` is back to its prior value afterwards. The test should cover both a normal return and an exception thrown inside the try.